The CUI serialization reader is cluttered with casts that do nothing. Every call to UnknownNode wraps its argument in an explicit cast to object. Every null return from a string reader, and every string local that starts out null, carries a cast to string. The same clutter shows up across the sibling reader files in the Autodesk.AutoCAD.Customization namespace. It makes these long, hand-maintained parsing routines harder to read and review. I want the noise gone, with no change to parsing behaviour, so that real logic and the explanatory comments stand out.

Right now the reader methods in CuiSerializationReader, such as ReadMacroID, ReadMacroRef, Read_LSPFile and the collection and popmenu readers, all pass the object being built to UnknownNode through a cast like "(object) popMenu". They also write "(string) null" wherever a nullable string read returns early or a local such as str, label, quadaTorDsl or code is declared. None of these casts affects behaviour. Any reference type converts implicitly to object, and a null literal assigned to or returned as a string needs no target type.

The one place I want to check carefully is the OverrideKey reader, which calls UnknownNode with a bare null. With the cast removed, the call compiles only if UnknownNode has no competing overload that a null literal could bind to ambiguously. I expect XmlSerializationReader exposes UnknownNode(object) and a two-argument form, UnknownNode(object, string). If so, a single null argument still resolves to the one-parameter object overload. I still need a compile to confirm that. The same logic covers the cases where a string is passed. A string argument such as str binds to UnknownNode(object) exactly as it did with the cast, so the unknown-node callback still receives the same value.

I'm keeping the other casts that look similar but do something. The "(object) xsiType.Name != (object) this.id33_MenuItem" comparisons force reference equality on atomized name-table strings. Dropping those casts would switch to string value equality. That is a semantic and performance change, not cleanup. The same goes for "(object) this.Reader.LocalName == (object) this.id126_mnemonic" and the namespace checks. The "(XmlQualifiedName) null" comparisons are harmless, but they fall outside the stated scope. I'd rather keep this change strictly to the UnknownNode arguments and the string null casts so the review stays mechanical.

The edge cases are about overload resolution and flow, not logic. Each branch that fell through to UnknownNode must still do so with the same target. That includes the "else" arms after element-name checks, the text accumulator loop in the xlateStringRef reader, and the attribute loops guarded by IsXmlnsAttribute. The existing comments stay as written, including the ones about MoveToContent, empty-element skipping, the flagArray index that lets the first MacroRef win, and the -1 mnemonicIndex sentinel. Only the expressions they annotate get simpler.

The same cleanup applies to the sibling reader files. They spell the cast as "((object)(o))" or "(object)menuGroup.QuickAccessToolbars", including the one-line "if (!IsXmlnsAttribute(Reader.Name)) UnknownNode(...)" loops. I'll sweep those too so the style is consistent across the partial class. The remaining readers still need a look for the same pattern before I call it done.

Since the intended result is zero behavioural change, the tests should pin down that round-tripping existing CUI documents gives identical object graphs. They should also check that documents with unexpected attributes or elements still trigger the unknown-node path with the same target object, and that a MenuItem with more than one MacroRef still keeps the first. Otherwise, a clean build with no new warnings and an unchanged test suite is the main evidence.